The member picker used by this time-selection dialog is being rebuilt, and the entry point the dialog calls today no longer fits the new picker. Opening it must still show the time dimension with the chosen model's time hierarchies, in multi-select for "List" controls and single-select otherwise.

Right now the dialog calls fS.SelectMultipleMembers in two branches keyed on whichControls. It passes the dimension, the TimeHierarchies of the modelName entry in dFModelInfo, and "Clear". In the "List" branch it sets multi-select and cross-hierarchy clearing to true. In the other branch every flag is false. The rebuilt frmMemberSelect loads through dFLoad, the same load-method name frmAddDimension and frmDataManagerLoad use. It also keeps LoadMembers and InitializeProptertyGridFilter as thin pass-throughs to dFLoad. I call dFLoad directly rather than going through a wrapper, so this dialog follows the common convention. The parameter order is unchanged, so I keep every argument exactly as it is and change only the method name.

The new picker's notes say MembersSelected should be set before loading. I still need to check that this caller does that. Other callers of the old method probably need the same rename, and I'll look for them. A test should open both modes. It should confirm that "List" allows several members and that its Clear button unchecks everything. It should confirm the other mode is single-select. It should also check that the time hierarchies offered come from modelName's model, not from the selected model.